Moving back and forth through the TV wizard makes the overscan page pile up event handlers. Each visit leaves its LoadCompleted, SessionEnding and display-change handlers attached, so old page instances keep reacting after the user has moved on. Each visit should be handled only by the page now on screen. Separately, after the overscan values are reset, the page's buttons stay in the state they had before the reset.

The constructor of this page subscribes Loaded to Application.Current.LoadCompleted and to SessionEnding, and hooks Displaychange to SystemEvents.DisplaySettingsChanged, probably also in the constructor. None of these is ever removed. Application and SystemEvents are static and long-lived, so every earlier page instance stays reachable and keeps running Loaded and Displaychange. The sibling pages have the same leak, so I am fixing them the same way. Loaded will take itself off LoadCompleted as its first step, which gives one call per load. I can't do the same for SessionEnding and the display handler, because they have to stay attached for as long as the page is showing. For those I'll add an Unloaded handler that detaches both. Removal by a new delegate of the same method and target matches the original subscription. If Loaded fires through SessionEnding, the early LoadCompleted removal is harmless.

In the branch that restores data.defPX and data.defPY, and in the branch that calls InitValues, UpdateOverscan runs but EnableDisableButtons does not. The button states can then contradict the values now in effect, so I'll call EnableDisableButtons after UpdateOverscan in both.

A test should navigate to this page and away again several times, then check three things: LoadCompleted runs Loaded only once per visit, a display-settings change no longer reaches pages that have been left, and after each reset the buttons match the restored values.